The IL hook wrappers for Terraria.Main's event-args types are spread over many files. Each of those files declares IL.HookEvents.Terraria.Main, and some nested types such as set_CanUpdateGameplayEventArgs, as a plain static class. The compiler rejects the duplicate type definitions. The wrappers need to build as one class so that every IL event stays reachable under a single Main.

Each file defines IL.HookEvents.Terraria.Main as `public static class Main`. Inside it are nested static classes named after the args types, with their OriginalMethodDelegate classes below them. Each event's add and remove forward a manipulator to HookEndpointManager.Modify or Unmodify against a reflected MethodBase. Declaring the same non-partial class in several files is a duplicate-definition error. The same is true of a nested class when more than one file declares it. In this file that nested class is set_CanUpdateGameplayEventArgs, which probably also appears elsewhere.

Merging everything into one file would mean a huge file. Renaming the per-file classes would break the names that have to mirror global::HookEvents.Terraria.Main. Marking Main and the shared nested classes as partial fixes the error and keeps names and accessibility as they are. Every declaration of a given type has to be partial, so all the Main files and every nested type declared in more than one file need the modifier. Whether any class is still missed needs a look across the project. A build that resolves set_CanUpdateGameplayEventArgs and the other split types under one Main is the check that counts.